The questionnaire controller leaks database connections. A second DbContext it creates to run a raw drop-view script is never released, and the controller's own injected context is not released when the controller is torn down. Both should be disposed reliably so connections don't pile up.

Right now, after building the drop script, the action constructs a fresh context through `ApplicationDbContextFactory().CreateDbContext(null)` whether or not the script is empty, and calls `ExecuteSqlRaw` on it only when the script is non-empty. Nothing disposes it, so its connection stays open until the garbage collector gets to it. Declaring it with a `using` statement ties its lifetime to the enclosing block. That also covers the early exit when `ExecuteSqlRaw` throws. The later `_context.SaveChanges()` call doesn't need that second context, so scoping it this way is fine.

For `_context`, I'm overriding `Dispose(bool)` on the controller. When `disposing` is true it disposes `_context` null-safely and then calls the base implementation. I need to check how `_context` is registered. If it comes from DI as scoped, the container probably disposes it already, and disposing it a second time should be harmless for a DbContext. A test should confirm that disposing the controller disposes `_context`. It should also confirm that a thrown exception from the raw script still releases the temporary context.